The report export and import web methods accept a file name from the caller and read or write that path anywhere on the server's disk. This includes the single-report export, the folder export, the JSON and trace variants, and the import. Any location the web process can reach is used without question. These files should only ever live in the site's own "temporary" folder. Any name that resolves outside that folder should make the call report failure. An export to such a name should leave no file behind, and an import should refuse a file outside the folder even if it exists. Calls that name a file inside the folder must keep working as they do now.

Each export and import method in the report schema region starts the same way. It runs PreCheck and CheckLicense, then passes the caller's fileName straight to File.Exists or to XmlDocument.Load, and the export methods later write to it. Nothing checks where that name points, so a relative name, a name containing "..", or an absolute path anywhere on disk is used as given. The fix belongs at that shared point, right after CheckLicense, in all eight methods.

I want one small helper, TemporaryFile, that each method calls to replace fileName with a resolved path. It maps "~/temporary" with Server.MapPath and normalizes it with Path.GetFullPath. It forces exactly one trailing separator, combines the caller's name with that folder, and normalizes the result again. Then it checks that the result starts with the folder prefix. The trailing separator matters because without it a sibling folder like "temporary2" would pass a plain prefix test. Path.Combine returns the second argument unchanged when that argument is absolute. So callers passing a full path inside the folder, as the tests do, still work, and bare names land in the folder. Absolute paths elsewhere fail the prefix test. Filtering out ".." or separators in the string would be the obvious alternative, but it misses the forms that only show up once the path is resolved. Comparing fully resolved paths is more direct.

On failure I throw a SecurityException naming the file. The throw sits inside each method's existing body, so the existing error handling probably turns it into a BaseState with Success false. I still need to confirm that, because the tests depend on it. The comparison is ordinal, which means a path that differs from the folder only in letter case is refused. I accept that strictness. The helper does not create the folder, so an export into a missing "temporary" folder will probably still fail when it writes the file.

The existing round-trip test writes to the site root, so its export paths have to move under "temporary". The test should also pin down three things. Exporting a single report to the site root returns Success "false". No file appears there afterwards. A valid export copied into the site root is still refused by ImportReportsFromFile.